The drawer that batches points and triangles no longer builds. It refers to its point-batch type by a name that now belongs to the GL render-surface marker interface, and it uses geometry types that no longer resolve. It should compile against the shared Msf.Geometry types and keep batching as before.

The point path checks whether `_cur` is an `IRenderSurface`, reads `sp.IsFull`, and otherwise creates a new `IRenderSurface(Offset)`. That name is now an empty interface in `MsfView` that marks GL controls, so the check cannot mean a point batch. The batch class also exposes `IsPoints`, not `IsFull`. I will rename the batch class to `PointBuffer`, rename its property to `IsFull`, and give it its own capacity constant `i`. Then the pattern match and the constructor in the drawer point at it. Reuse stays as the existing comment describes: a batch is replaced only when the kind differs or the batch is full.

`TriangleSet` and `Coordinate` also need to resolve. I am aliasing them to `Msf.Geometry.Triangle2` and `Msf.Geometry.Point`, not renaming every use, which keeps the file's wording. `Triangle2` names its vertices `A`, `B` and `C`, so `AddTriangle(in TriangleSet)` has to forward those instead of `P0`, `P1` and `P2`. A test should check that a batch that has reached capacity is replaced, and that triangle vertices arrive in A, B, C order.